The serial-port tests that fake a scanner with a socat pty pair are fragile. Each test spawns socat, waits for its links and cleans up by hand. The watchdog test only waits for the port link and not the scanner link. After killing socat it sleeps a fixed 500 ms and assumes the port has noticed the hang-up by then. On a slow machine that guess can be wrong, and the test then checks the watchdog against a port that still looks open. The tests should wait for the real conditions they depend on, and the two tests should share one way of plugging and unplugging the fake scanner.

Two tests build the same fixture. They make a temp folder named "santakey-" plus a GUID, start socat linking a "port" pty to a "scanner" pty, and poll up to 50 times at 100 ms for a file to appear. The scan test waits only for the scanner link, and the watchdog test waits only for the port link. Both kill socat and delete the folder afterwards. Each copy waits on a different half of the pair, so either test can begin while the other link is still missing.

The bigger flaw is in WatchdogKeepsRetryingAPortThatTheUserOpenedAndLost. After opening the port with OpenComPort and enabling tsDisconnect, it kills socat, deletes the folder and sleeps 500 ms. It then calls WatchdogTimer_Tick through reflection and expects the tick to fail to reopen the port and keep retrying. That only holds if the form's port has already seen the hang-up. Detection probably happens on the port's own reader thread, so its timing is not fixed. A sleep is a guess. If it is too short, the tick sees an open port and the test checks the wrong thing.

I will move the fixture into a pair of static helpers. PlugScanner creates the folder, starts socat and waits until both the port and the scanner links exist, still using 50 tries at 100 ms. It returns the process and hands back both paths through out parameters. UnplugScanner kills socat and deletes the folder, which is the parent directory of the port path. The scan test keeps its using and try/finally shape, with the cleanup in the finally calling UnplugScanner. The watchdog test discards the scanner path.

In the watchdog test I will replace the fixed sleep with a wait on the real condition. I read the form's "comPort" field through the existing program.Field helper and look up its IsOpen property by reflection. I then poll up to 50 times at 100 ms until IsOpen reads false. Reflection avoids binding to the field's concrete type, which I have not confirmed. The test already reaches WatchdogTimer_Tick the same way, so this fits. I will add a comment saying the port notices the hang-up on its reader thread.

The loop is bounded. If IsOpen never turns false, the test still goes on after about five seconds, and the later assertions will probably fail in a readable way rather than hang. In the watchdog test, UnplugScanner runs outside any finally, as the cleanup did before. An assertion failing before it would leave socat running, which is unchanged. Waiting for both links in the watchdog test costs almost nothing because socat creates them together.

No product code changes. The tests should still show two things. First, scans written to the scanner pty reach socket clients while tsPortOutput is checked. Second, once the form's port reports closed after the adapter disappears, a watchdog tick that cannot reopen it leaves later ticks retrying.